In WndBossGraphDetail, the red-point refresh is written twice: once in the bag-change handler and once at the end of UpdateView. Each copy stores the result of _info.CheckCanActive() in a throwaway local before passing it to SetRedPointActive. Tidy this so the intent reads directly, with no change in behaviour.

Today both spots put _info.CheckCanActive() into a local named flag and then call SetRedPointActive(flag). The local adds nothing. It is used once, and its name says nothing about what it holds. The comments above each call already explain what the red point means: after a bag change only activation may have changed, and in UpdateView the red point mirrors the unlock button's condition. Passing the call result straight into SetRedPointActive reads more clearly and keeps the comments next to the expression they describe.

I could pull both sites into one shared helper instead. But each site is a single line with its own comment, so inlining the value is the smaller change. Behaviour does not change: CheckCanActive is still called exactly once per refresh, and in the same order. Nothing else needs to change. No new test is needed, but the red point should still follow the activation condition after a bag change and after UpdateView.